The screen tests for Formation, Stone, Bag and Equip open their modules by asking the module manager to show them directly. No player can do that. As a result the City's navigation buttons are never pressed, and the tests look for each module at the top of the scene instead of where the City actually puts it. A broken button, or a module placed in the wrong spot, would go unnoticed. These tests should open each module from the City the way a player does, and find it and its popups where they really appear.

Today each of these tests enters the City and then calls a private `Open(module)` helper. That helper calls `ModuleManager.Show(module)` and runs five frames at 1/60 s through `PlayerLoop.RunFrame` so the module's scripts can start. Every module path the tests then wait for, click or assert on is rooted at the module name, such as "Formation/lineupController/..." or "Bag/ListPanel/ListContent". So the tests rely on the module sitting at the root of the scene.

The trouble is that this skips the route a player actually takes. In the game a module is opened by a button in the City's bottom bar. Going by the paths I want to assert on, the module should end up under "City/anchorModule". Showing it directly checks neither the button nor that parent. A wrong target on a button, or a module that is never reparented under the anchor, would still pass. The tests are meant to cover the screens as played, so that is the gap to close.

`TestGame` already has `OpenFromCity`, which takes a button path under the City. I'll use it instead of keeping the local helper, and I'll delete `Open` outright so no test goes back to the shortcut. I could rewrite `Open` to click the button itself, but that would repeat what `TestGame` already does and keep two ways of opening a module. I'm assuming `OpenFromCity` also gives the module time to start, since the five-frame loop goes away. The tests already follow up with `WaitFor` and `RunUntil`, which probably poll, so the fixed frame count shouldn't matter. Both of those assumptions need a quick look at `TestGame`.

The button paths differ per module. Formation sits in "AnchorBottom/Navigations", while Stone, Bag and Equip sit in "AnchorBottom/SubNavigations". The sub-navigation buttons may only become active after some menu is expanded. I still need to check whether `OpenFromCity` handles that or whether those buttons are reachable as they stand.

Every path that lives inside a module gets the "City/anchorModule/" prefix. That includes popups the module creates as its own children: StoneListPopup under Stone/Insert, EquipStrengthenPopup under Equip, and the backup renderer list in Formation. TreasureStrengthenPopup and SellItemPopup keep their root-level paths because the tests already find them at the root, so I won't move them. The shared `row` constant in the Equip test needs the prefix too, so that the Refine and Strengthen buttons resolve. Once `Open` is gone, the usings for `ModuleManager` and `PlayerLoop` may be unused. That is harmless, but worth tidying if nothing else in the file needs them.

The check that matters most is the one the new paths make implicitly. Each first `WaitFor` or `AssertShows` under "City/anchorModule/<Module>" fails if the City button doesn't open the module or the module isn't parented under the anchor. After that, the existing assertions should keep holding from the real entry point. Those are the hero name "Guan", the level "5/3" and the "Sword" label after 3-17 is sent. The Stone icon sprite must reach "f1" and a 31-7 with suit 11 must be sent. The Bag list should read "Scroll" then "Pill", and the Equip list "Armour" then "Sword". The refusal alerts should still appear.